When the director moves the camera between shots, rotations that cross the 0/360 degree boundary swing the long way around; a pan from 350° to 10° sweeps back through 180°. The camera should turn the short way to its next shot.

Each frame the camera eases toward camPositions[camNum]. Position does this with Vector3.Lerp and a Time.deltaTime share, and rotation does the same on localEulerAngles. Euler angles are just three numbers to Lerp, so 350 and 10 are 340 apart rather than 20. The camera therefore rotates backwards through most of a full turn. Euler angles read back from Unity can also land in a different but equivalent form, which makes interpolating them unreliable anyway.

I'll interpolate localRotation with Quaternion.Lerp instead and keep the same deltaTime factor, so rotation still eases at the rate the comment describes. Quaternion.Lerp takes the shorter arc. Slerp would also work, but at these small per-frame fractions the difference hardly shows. Stopping still depends only on positional distance against minDistance, and that stays as it is. A test should set the camera to 350°, set the target to 10°, and after one GoTo check that yaw has moved slightly upward, just past 350, not down.